When a scan is dragged from the scan list and dropped on a depot folder, the file is uploaded but the scan stays in the scan list. Once a dropped scan has been filed, it should leave the list, so users don't see or file it twice.

After an upload, the depot checks whether the dropped item object is an array of NewScanEventArgs. If it is, the code matches each scan's path against the TempLoc of each uploaded document and raises the event that removes the scan from the list. Scans now probably arrive wrapped in a DragItem<NewScanEventArgs>, as the new test's data object suggests. So the type check never matches, and the removal never fires.

I'll test for DragItem<NewScanEventArgs> instead and walk its ListViews collection. The path-to-TempLoc matching stays as it is. I also want to check that the upload path unwraps the same DragItem to find the files, and that nothing still sends a bare array. The test should drop a DragItem holding one scan onto a folder, answer Yes to the prompt, and assert that the remove-scan event fires with that scan's Id.